The empty inspection list should show its own text rather than the gallery's "Nessuna immagine", and the new-inspection page opened after viewing an existing inspection should start blank rather than showing that inspection's name or notes. Both leaks confuse users about what they are editing.

My guess is that the list and detail screens share a view or text holder. If so, the empty list could pick up the gallery's "Nessuna immagine" placeholder, and the detail page could keep the last opened inspection's fields when fab_add.png opens a new one. That is a guess: the actual cause is in the screen code, which I still need to check. I would fix it there rather than clearing text by hand at each entry point. Ad-hoc clearing would miss paths such as returning with back.

The test should pin down the user-visible outcome. On a fresh session, the screen must not contain "Nessuna immagine". Then I add "Casa Rossi", tap it, go back, and tap fab_add.png. The resulting page must not mention "Casa Rossi", and its Note label must be followed directly by a line break, which shows the field is empty.